The GameState enum's members carry a redundant "Game" prefix: GameSetupFinished, GameStarted, GameFinished. Other status enums, such as PlayStatus, are being moved to one shared lifecycle vocabulary at the same time, built on Initialized, Started, Completed and Finished. The shared game-setups aggregator still refers to the old GameState names, so it has to follow the rename. State transitions must behave exactly as they do now. This keeps the game-setup code consistent with the rest of the live-stats model.

The game-setup aggregator advances GameState from three handlers. On GameSetupFinishedEvent it returns early when the state is already at or past GameSetupFinished, and otherwise sets it. On GameStartedEvent it sets GameStarted and computes GameStartLocalTime. On GameFinishedEvent it sets GameFinished and computes GameEndLocalTime. These members are being renamed to SetupFinished, Started and Finished, and the reset value GameSetup becomes Initialized, so each reference has to move to the new name. Otherwise the code no longer compiles. The logic itself stays the same.

The early-return guard uses an ordinal >= comparison, so it depends on the enum's declaration order and not only on its names. I still need to check the enum definition and confirm the order remains setup, then setup-finished, then started, then finished, then finalized. Otherwise a late GameSetupFinishedEvent could push a started or finished game back to setup-finished. The GameSetupFinished and GameFinished boolean properties on the value class use In(...) checks and need the same renames. I should also search the rest of the project for the old names, including any serialized or persisted state that stores enum names as strings. A test should confirm that a GameSetupFinishedEvent arriving after GameStartedEvent leaves the state at Started, and that each handler produces the expected renamed state.